In the order dialog that builds the printable papers (work order, bill, invoice and the short price list), each service is turned into an array of strings that becomes one row of the report. That array is named `orderLine` in every branch, although it holds the cells of a single service row, not a line of the order. The name misleads anyone reading or changing the column layout. The variable should have a name that says it is one service row, applied the same way in every branch, with the produced documents staying exactly as they are now.

Each document branch in this dialog loops over the services of an order and builds a string array per service. Most branches build seven cells: index, name, the fixed quantity "1", net price, and then tax and total values in positions that differ by document. The work-order style branches later fill the seventh cell with the joined mechanic names inside the job query block and add the array to `servicesList`. The bill and invoice branches put the gross total in the seventh cell and add the array right away. The last branch builds only two cells, the service name and its rounded total. In every case the local is called `orderLine`.

The problem is the name alone. `orderLine` suggests a line of the order record, or something tied to the order as a whole, while the array is one report row describing one service. The comments around it already talk about "rows" and say the report fills its columns by position, so the name fights the surrounding text. When someone is checking which slot holds VAT and which holds the mechanic names, a clear name for the row being built matters.

I plan to rename the local to `serviceRow` in all six places where it is declared, and at every use: the assignment to index 6 in the branches that fill in mechanics, and each `servicesList.Add` call. I leave `servicesList`, the cell contents, the array sizes, the order of cells and the comments as they are. The code itself hints at a bigger step: a small type with named fields could replace the positional string arrays. I am not doing that here, because the report reads columns by position and the two-cell and seven-cell layouts differ by document, so a type would reach into the report-filling code and change behaviour risk for what is only a naming fix.

Scope needs a quick check. Each declaration sits inside its own loop body in a separate branch, so the rename cannot collide between branches. I still need to confirm that no enclosing scope already declares something named `serviceRow`, since C# rejects a local that clashes with one in an enclosing scope. Every reference must change together. A missed `orderLine[6] = mechanicNames` would not compile once the declaration is renamed, so the compiler catches partial edits. The real risk is a leftover `orderLine` in some other branch that I overlook, and a search of the file should show none.

Nothing outside this method should depend on a local variable name, so no other file needs to change. The report still gets the same `servicesList` contents in the same order. It is worth a glance at whether any other part of the project copies the same `orderLine` pattern. If so, renaming it the same way would keep things consistent, but that can wait.

Testing should show that behaviour is identical. The project must build, and for a sample order with several services, some with mechanics and some without, the rows passed to each report should match what is produced today cell for cell. That includes the mechanic-name cell with its trailing separator trimmed, the totals and tax cells, and the two-cell price list rows.